Exporting a clipboard entry that holds HTML produces a file with no extension and no content, because HTML entries fall into the unknown-type path. HTML entries should be saved as an .html file containing their markup, so exported rich text is usable and not silently lost.

Right now the export worker's extension switch knows only ClipboardDataType.Text (".txt") and ClipboardDataType.Url (".URL"). Everything else gets no extension, and GetClipboardText writes it as an empty file. So an Html entry whose Value is "<b>Bold</b>" comes out as an extensionless empty file. The fix is a third case in both switches. The extension is ".html". The content is the raw markup, with the same fallback order the Url case uses: Value when it is a string, then Text, then an empty string. I'm not adding a wrapper like the InternetShortcut header, because the markup is already what a browser expects. I'm also not writing Text as the content, since that would drop the formatting.

The existing test loops over entries, exports each one to a file named "entry" plus the worker's extension, and checks the contents. I'll add an Html item with Text "Bold" and Value "<b>Bold</b>" to that loop. The test should assert that entry.html holds exactly the markup, with no trailing newline, unlike the .URL file. The Text and Url assertions stay as they are.